On the projects screen, clicking a year tab, the "Vsi" tab, or typing in the description search of its lookup panel does not filter the list. Those handlers only know how to talk to the projects lookup window. The projects screen should list the same projects the lookup window would for each tab and search.

In the lookup control, every projects branch casts `ParentForm` to `FormLookup` and calls its `LoadProjects`. These branches are the tab-change handler, the "all" reset and `FillTextSearchLookUpProjects`. When the control sits on the projects screen (probably `FormProjects`), that cast yields null, so the tab and search handlers fail. I will route those calls through one private helper in the control that tries the projects screen first and falls back to `FormLookup`. I will also give the screen its own `LoadProjects` with the same signature, rather than trying to reuse the lookup form's code. The screen already holds the whole table locally, so filtering through `SetListFilter` avoids another database round trip.

On the screen, a non-empty date is the year tab name and is parsed as an int. Otherwise the year comes from `Filter1.TabPageName`, and 0 means all years. The description filter applies only when no date is given. It is combined with the chosen year and escaped. `table.CaseSensitive` is set so that it matches the database's LIKE. A test should step through the "2026", blank and "Vsi" tabs and then search "Hi". It should check which of its own rows appear and that each count matches a direct SQL count.